Two write paths in this utility build IEC STRING literals by hand, quoting and escaping the text themselves. This duplicates the shared formatting in ConvertIEC and can drift from it. STRING values written here should be formatted exactly as the rest of the editor formats them.

Both writers check whether `ConvertIEC.GetTypeClass(param.BaseType)` is `T_STRING`. If it is, they wrap the text in single quotes after doubling `$` and turning `'` into `$'`. Otherwise they assign the raw text. `ConvertIEC.Format` already sends STRING and BOOL through the IEC converter, so I want to call it from both STRING branches. The catch is that `Format` takes an `IParameter`. The `param` here is probably only an `IDataElement`, so I widen the parameter to `IDataElement`. That looks fine because `Format` only reads `BaseType`, but its other callers still need a look.

I keep the outer type check rather than calling `Format` for every type. Otherwise BOOL values, which the else branch now assigns untouched, would start going through the IEC converter. The cost is that the type declaration gets parsed twice per write. I still pass `txt ?? string.Empty`, because `Format` throws on null for types other than STRING and BOOL and an empty literal is the current result for null.

A test should check that text containing `$` and `'` produces the same literal as before, and that null gives `''`.